Reverting an accounting integration for purchases (supplier or stock) or sales (customer or stock) removes the book entries in CONCOMPRAS/CONVENTAS and their detail lines, but leaves behind the VAT lines stored in MAGICIVA for those same entries. The VAT book is left with orphaned tax amounts that point to entries that no longer exist, and a later re-integration can count VAT twice. When any of the four reversals deletes entries that have not yet been posted, the VAT lines for exactly those entries should go with them. The reversal's filters and transaction should stay as they are.

Each of the four reversal routines builds a single SQL batch. For purchases, the batch deletes CONCOMPRASDETALLE rows whose CODCONCOMPRA is selected through a join of CONCOMPRAS with SUCURSAL and TIPOCOMPROBANTE. The filter is the state condition, the company and the caller's `condiciones`. After that comes an " UPDATE COMPRAS" step and the rest of the cleanup. The sales routines follow the same pattern with CONVENTASDETALLE, aliases such as VE, and a CONVENTAS delete appended afterwards. No step touches MAGICIVA, even though its rows are keyed by CODCONCOMPRA or CODCONVENTAS. That is why the VAT survives the reversal.

I want the MAGICIVA delete to use exactly the same filter as the detail delete. Writing a second query by hand would duplicate a long join plus the dynamic `condiciones` (which callers build against the routine's alias, such as C for purchases or VE for sales), and the two copies could drift apart. My approach is to derive the new statement from the detail statement by swapping the table name, then put it in front of the batch. In the purchase routines, everything before " UPDATE COMPRAS" is probably just the detail delete, so I take that prefix. In the sales routines, at that point `sql` holds only the detail delete, so I can swap the name in the whole string. The MAGICIVA delete must run before CONCOMPRAS/CONVENTAS rows disappear, because its subquery reads those tables. Prepending it also puts it inside the same transaction as the rest of the batch.

There are edge cases to check. `IndexOf` returns -1 if the " UPDATE COMPRAS" marker ever changes, and then `Substring` would throw. The marker must stay exactly as it is written in both purchase routines. `Replace` swaps every occurrence, so I need to confirm that CONCOMPRASDETALLE and CONVENTASDETALLE appear only as the delete target in the copied text. The subquery column names also have to exist in MAGICIVA under the same names, which the tests show for CODCONCOMPRA and CODCONVENTAS. The sales subquery also filters on VENTASDETALLE; that table name is distinct from CONVENTASDETALLE, so the swap leaves it alone.

The tests should first confirm that VAT is present for the integrated entries, with a non-zero IMPUESTO sum in MAGICIVA for the book keys. They should then run both reversals and assert that the book entries and their MAGICIVA rows are both at zero. That should hold for purchases (5010/5011) and for sales (5080/5081, using the VE alias). The shared cleanup fixture also needs to delete MAGICIVA rows for the test key range, so that a previous run does not leave VAT behind.